When a UserDataMgt object goes through binary serialization and is loaded back, its hashed password and salt come back missing. All the other user settings come back intact. The password hash and salt need to come back byte-for-byte so that a restored user can still be checked against their password.

Today the binary writer stops after ManufacturerRestrictedClients and AutoAddNewBrands, and the reader stops after reading those two booleans. Neither m_HashedPassword nor m_Salt is written, so a round-tripped user has no password material. The existing round-trip test sets TwoStep, CellPhoneNumber and AutoAddNewBrands and asserts on them, but it never touches these fields. That is why the gap goes unnoticed.

I'm adding both arrays to the end of the stream with writer.WriteTypedArray and reading them in the same order with reader.ReadByteArray, right after AutoAddNewBrands. Putting them at the end keeps the existing field order in the stream unchanged. Previously serialized data won't contain them, though, so whether older payloads still load probably needs a look. I also need to check how WriteTypedArray handles a null array and whether ReadByteArray returns null or empty for it. The test should set distinct arrays of different lengths, such as three bytes for the hash and two for the salt. It should then assert that both arrays are equal after the round trip, which also confirms the read order matches the write order.